When the headless host drives the game with clicks, typing, taps, slider changes or scene loads, what it sees can be half-initialised. After a scene loads, the screen description shows objects whose start-up has not run. A click right after something new appears can hit a control whose start-up has not wired its behaviour yet. Scripted input should always act on, and report, fully started objects, so test runs behave like real play.

Today every input helper in HostInput (Click, Type, Tap, SetSlider-style value setting, Load) acts and then calls EngineHost.Frame() exactly once. If that frame loads a scene, the new scene's objects exist but have probably not had their Start calls yet, so the following Look reports a screen that is not really ready. Separately, Click and Type search visible components straight away; objects activated during the previous frame may not have started, so a button's listeners or an input field's setup may be missing when we poke it. The root is that starts run lazily on the next frame, while the host reads and acts between frames.

I want two things from EngineHost in another file: a way to run pending starts on demand (RunStarts), called at the top of Click and Type before searching, and for Frame to return whether it loaded a scene. Then a small Step helper runs one frame and, only when a scene loaded, one more, so the scene has started before anything looks at it. I prefer this over always running two frames, which would change timing for every ordinary input and double-advance animations and waits. Load uses Step too. Tests should pin that clicking a button that loads a scene leaves Look showing started objects, that a control activated in the last frame responds to Click, and that a plain click still advances exactly one frame.